When face marks or side marks are copied into another document, the copied rows can come out with row numbers that are out of order or not contiguous. This is worse when the target already has rows. The copied rows should follow any existing rows, in source order, and all rows should be numbered 1..n.

Right now CopyFaceMark and CopySideMark add each row through AddFaceMarkDetail or AddSideMarkDetail, copy the context, and then overwrite irowno with the source row's number. The comment says renumbering happens inside the next add. That means the last copied row is never normalised and keeps whatever number it had in the source. The source numbers also have nothing to do with the target's rows. They can collide with existing rows, or sort a copy ahead of rows already in the target, so the final order depends on how the two documents were numbered.

I'll stop taking irowno from the source. Each new row gets target.Count + 1, which puts it after every earlier row, and since each later copy gets a larger value, source order is kept. Then I call ReSetIRowNumber(target) once after the loop, so the final row is renumbered too instead of waiting for an add that never comes. Both copy methods need the same fix.

A test should copy into a target that already has rows. It should check that the numbers run 1..n without gaps, that the copies sit after the existing rows, and that they keep source order. An empty source should leave the target's numbering unchanged.